Removing several shortcuts at once from the remove-shortcut window does not work reliably on Mono. After the first selected entry is deleted, the rest of the selection is lost, so only one shortcut gets removed from the list and the data file. Every entry the user selected should be removed, and both the list and the data file should be updated, on Mono as well as on .NET.

Right now the removal loop runs While Box.SelectedItems.Count > 0 and always takes Box.SelectedItems(0). It strips everything up to and including the "  :  " separator to get the path. It rewrites the data file without that line, then removes the item from Box and calls FORM1RESET. This only works if removing an item shrinks SelectedItems by exactly that item. Mono's ListBox probably clears the whole selection when an item is removed, so the loop stops after one pass and the other selected entries stay.

I'll take a snapshot of the selection up front by copying Box.SelectedItems into a new ArrayList. Then I'll iterate that copy and remove each entry by value with Box.Items.Remove(entry). This doesn't depend on how the live selection behaves, and the body stays the same apart from using entry. I'm not iterating SelectedItems directly, because changing Box.Items during enumeration would break. If two entries had identical text, removing by value could hit a different row than the one selected, but the file edit removes by line text anyway. A test should select several entries, delete them, and check that they are all gone from both Box and the data file.